The shared IClsDataDefinition contract has been reshaped, and OrderTroubleWorkCenterAssoc no longer matches it, so the project does not compile. The interface now exposes the table name as TableOrViewName and the field collection as DataFields. It no longer carries Description or VisibleToUser. The work-order trouble/work-center association class must satisfy the new contract again so the build succeeds and the class keeps being recognized as a data definition. Its public members and the values they return (table name, fields, description text, visibility flag) should stay as they are for existing callers.

OrderTroubleWorkCenterAssoc implements IClsDataDefinition through several members. GetMetaProperties, TableName and DBFields carry Implements clauses written as Utilities.IClsDataDefinition.*. Description and VisibleToUser are tied to interface members of the same names. The interface now names its members TableOrViewName and DataFields and drops Description and VisibleToUser, so the old clauses point at members that no longer exist. The neighbouring schema classes (UCEState, WorkOrderCategory, UCECollectionMonitor, UCEEvent, NetworkDeviceConnection) are being moved to the same shape, so this class has to follow.

I only remap the Implements clauses and keep the public member names. TableName keeps its name but implements TableOrViewName, and DBFields keeps its name but implements DataFields. Renaming the properties themselves would match the interface more literally, but code in the class uses TableName directly, for example inside GetMetaProperties' foreign key definition, and outside callers probably do as well. Description and VisibleToUser stay as ordinary public read-only properties with their Implements clauses dropped, so anything that reads them on the concrete type keeps working. Here GetMetaProperties already declares an Implements clause, unlike all of the sibling classes. I only fully qualify it, and the other two clauses, as Unique.Utilities.IClsDataDefinition, because the short Utilities prefix may not resolve to the same namespace from this file.

The return types stay the same: DBFields still returns Utilities.DBFieldCollection and the getters are untouched. Code that reached Description or VisibleToUser through an IClsDataDefinition reference will no longer compile, and those call sites still need a look elsewhere. A test should cast an instance to IClsDataDefinition and check three things: TableOrViewName returns "OrderTroubleWorkCenterAssoc", DataFields returns the same collection as DBFields, and GetMetaProperties still includes the "WorkOrder" action class and the UserLookup relationship. It should also confirm that Description and VisibleToUser still return their existing values on the concrete type.